The live display of a multilogger and the configuration editor each keep their own hand-written list of EEPROM sections to read. The lists happen to match today, but they can drift apart, and then the display would decode values with a different layout than the editor uses. The display also ignores whether decoding worked, so a bad read can quietly show wrong values. I want the display and the editor to always read exactly the same sections, and I want a failed decode to stop the display with a clear message naming the decoder's error.

The display process's Run reads the configuration once with ReadConfigurationProcess.CreateRequest, using a private constant in the display class. That constant lists SerialNumber, DeviceConfNumber, NVParameters, TimeSettings, ExternalUnitProtection, Sensor, the numerical and boolean channels, InputSetting, DigitalBinaryInputSetting, ChannelCompute, FanProtection, SensorVariant, XPort and EMail. It then calls ConfigurationBuilderMultilogger.Decode with read.DtDevice, read.DtCommService and read.LowVoltageDetect, and it never checks the result. Its comment says it mirrors what MultiLoggerViewModel reads. The view model repeats the same list twice: once in InitDownloadConfiguraionProcess and once in GetEventArgsFromStartEdit. That makes three copies kept in step only by hand.

The fix is to have one definition. The question is where to put it. Making the display's constant non-private would mean the view model depends on a display process, which is the wrong way round. ReadConfigurationProcess is the natural owner, because the editor already builds a ReadConfigurationProcess and the display already calls its CreateRequest. So I am moving the constant there as an internal CONFIGURATION_SECTIONS and pointing both the display's Run and the view model's two call sites at it. The view model's long per-section comments go away. The new summary on the constant says that both the editor and the display depend on it, so anyone changing it knows it affects both.

For decoding I am switching to the Decode overload that returns a bool and reports a ConfigurationBuilderError through an out parameter. That needs a using for Melvitia.Configuration.Builder. I pass null where the device and service timestamps and the low-voltage flag used to go. The display probably only needs the decoded channel and input settings, not the time bookkeeping, but I should confirm that null is acceptable for that argument. If decoding fails, Run throws an Exception whose text includes the error, so the process fails visibly instead of polling against a half-filled ConfigurationMultiLogger. I still need to check how a thrown exception in Run reaches the user through the process completion path.

While I am in the view model, I am also fixing the device-info read. It compares ConfNumber with the polled NConf but does not request DeviceConfNumber, so the comparison probably works against a value that was never read. It also needs InputSetting for HasCounter. I am adding both sections to that request. That list is deliberately smaller than CONFIGURATION_SECTIONS, so it stays separate.

Tests should pin down three things. The download process and the start-edit event args use exactly ReadConfigurationProcess.CONFIGURATION_SECTIONS, and the display requests and decodes with that same value. A decode that returns false makes Run throw with the error in the message. A successful decode still fills the configuration the polling loop uses. A check that the device-info sections include DeviceConfNumber and InputSetting would also guard the NConf comparison.